Two problems in the transaction-control (reconciliation) area need fixing. First, the Excel export breaks when a payment has no reconciliation record yet. It should still export. That payment's record row should stay blank apart from its section label, and the pair should be flagged "Lệch thanh toán" with every compared column in red. Second, after a control period is updated or deleted, `FindAsync` can return the old cached period, or a period that has already been deleted. Lookups should reflect the current stored state right away.

In the export service, each payment gets a pair of rows: the payment information and, below it, the reconciliation record ("Thông tin đối soát"). The record row reads `item?.TransactionControl?.Amount` and casts it straight to `double`. When a payment has no record, that nullable is null and the cast throws. The status cell goes further and dereferences `item.TransactionControl.StatusEnumObj` without any null check. So one unmatched payment in a period is enough to abort the whole export. Unmatched payments are exactly what reconciliation is supposed to surface, so this matters.

I could filter out payments without a record before building the sheet. That would hide the very mismatch the sheet exists to report, so I won't. Instead I'll guard the two cells. The amount is written only when it is present, while the number format and borders are still applied. The status text becomes empty when there is no record. The colour logic already compares with `== true`, so a missing match result falls through to red on its own. The other record-row columns (C–F, H) probably already use null-conditional access, but I still need to check them rather than assume.

On the period side, the comment in the update path says outright that, unlike `SaveAsync`, it does not remove the cache entry. I'll call `InvalidCache(dbPeriodModel.Id)` there. Deletion has the same gap: `DeleteAsync` removes the rows but leaves their cache entries in place. For each removed entity I'll invalidate its entry too. I prefer invalidation over repopulating the cache with the new values. It matches what `SaveAsync` already does, and it keeps a single source of truth: the next `FindAsync` loads from the database.

For the export test, I'll add a third successful payment, TX-3, with no record at all. The test should pin down several things. Row 8 holds only the "Thông tin đối soát" label and is otherwise empty. J7 reads "Lệch thanh toán". Row 9 is empty. The merged ranges now include A7:A8 and J7:J8. Columns C to J in rows 7 and 8 are all red. The existing TX-1 and TX-2 expectations stay as they are, and the colour check simply grows from four rows to six.

For the delete test, the ordering is the important part. Before deleting, I'll call `FindAsync` on the July period and assert its name is "Ky 07/2024". That warms the cache. After the delete, `FindAsync` must return null. Without that first lookup, the test could pass even if the delete path never invalidated anything, because nothing would have been cached in the first place. The existing assertion that deleting July plus a random id returns a single entity stays the same.